The CalteVia server never sees the API classes that an application defines. Once started, its API list comes up empty: 服务端信息 reports no classes, and 执行方法 has nothing to run. A [WebAPI] class in the caller's own project, with [CalteVia方法] methods, should be listed and callable. The test that documents this should also be rewritten. It currently asserts an empty list and an empty 200 reply, which describes the gap instead of the wanted behaviour. It should instead check that the caller's class is served and that a 验证身份 handler which rejects the client gets a 403.

The registration loop in CalteVia walks Assembly.GetExecutingAssembly().GetTypes(). That is the library's own assembly, which holds no [WebAPI] class, so 服务端信息.类数量 is always 0. The existing test, ServerStartsAndAnswersOverHttp, pins exactly that: zero classes, and a GET to /Add that returns 200 with an empty body.

I plan to scan every assembly loaded in the current AppDomain. GetEntryAssembly would point at the test runner under xUnit. GetCallingAssembly depends on call depth and inlining. Scanning all loaded assemblies finds the caller's types wherever they sit. One thing still needs a look: some loaded assemblies may throw from GetTypes, and the loop probably needs to tolerate that.

For the test, I nest a [WebAPI] class named Calc inside the test class. It has Add(a, b) and Hello, and Hello is marked 默认API:=True. The test asserts three new things. First, 服务端信息.API类 contains an entry whose 类名称 is Calc. Second, 执行方法("Add", "a=1&b=2") returns 3, which proves discovery and argument binding end to end without going through HTTP. Third, a GET answers 403 when a 验证身份 handler leaves 有效 False.

Over HTTP the method name sits behind a hidden separator, so a plain path like /Add cannot target Add. The GET instead resolves to the class's default method, which is why Hello carries 默认API. The authentication code has an Else branch that sets 已验证 to True, and I am removing it. After that, the verification result should follow the handler's flag, and the 403 assertion checks it.

The port is still picked through a throwaway TcpListener, and the server is stopped in Finally.